The module start-up and shutdown code uses short, meaningless names for its state flags, counters, exit-list fields and helper methods: ij, il, iq, im, iw, iy, iv, acb, acc, acs, ace, acv, adi, adj and adk. The comments say what they mean, but every caller, condition and test has to be read against those comments. I want these members to carry names that describe their role, so that the initialization and teardown logic and the tests that check it can be read directly. Behaviour must stay exactly the same.

Today the start-up state lives in a set of FixedAddressValueType statics whose meaning is recorded only in comments. ij says per-process initialization has run. il says native initialization has run. iq says native initialization was run by this module. im counts the domains that have started the module. iw, iy and iv are the process exit list's begin, end and size. The helpers are just as opaque. acb and acc report whether the per-process and native initializer arrays are non-empty. acs runs the LanguageSupport initialization stages. ace is DefaultDomain::Initialize. acv is DefaultDomain::Uninitialize. adi, adj and adk set the lock object, get it back and free its handle. Code like "if (il || ij)" or "Interlocked.Decrement(ref im)" forces the reader to look up the comments every time.

I'll rename each member for its role. The flags become PerProcessInitialized, NativeInitialized and NativeInitializedByModule, and the counter becomes DomainCount. For the exit-list fields I use __onexitbegin_m, __onexitend_m and __exit_list_size. These follow the app-domain fields that already sit next to them (__onexitbegin_app_domain, __onexitend_app_domain, __exit_list_size_app_domain) and the _exit_callback/_initatexit_m naming. I prefer that to inventing PascalCase names, because _exit_callback then passes a visibly matching triple to RunExitList, just as _app_exit_callback does. The methods become HasPerProcessInitializers, HasNativeInitializers, InitializeStages, InitializeDefaultDomain, UninitializeProcess, SetLockObject, GetLockObject and FreeLockHandle. The comments stay where they are. I also reword the DefaultDomain::Initialize comment so that it says "the program" has one domain.

This is a pure rename, so the risk lies in the references, not the logic. Module1 is a partial class, so the same members are used in other files. NeedsInitialization tests acb/acc together with ij/il and the native start-up state. InitializeDefaultAppDomain calls ace. UninitializeDefaultDomain clears ij and il and checks and clears iq. The domain-unload path and the failed-load cleanup decrement im and call acv, and the load path increments im and calls acs. All of these have to be updated, including the comment in NeedsInitialization that spells out the old names. The callers of adi, adj and adk are probably elsewhere in the partial class too, so I need to search for them.

There is another partial file with the same kind of short names on its HTTP_ENGINE request helpers (ast, asr, atb, anv and so on). I'll rename those in the same pass, to PostRestaurant, CloseSession, GetWaitingOrders, FindClient, PostClient and the rest. Anything that calls them has to follow.

For edge cases, I need to make sure no new name collides with an existing member of the partial class. That matters most for __exit_list_size next to __exit_list_size_app_domain, and for the Initialize* family next to InitializeDefaultAppDomain, InitializeNativeOnce and InitializePerProcessOnce. The attributes and static types stay the same, so the fixed-address semantics are not affected.

The startup tests read these fields directly. They check that iv is non-zero after a full start, that im is unchanged and iv is zero after a failing initializer, and that ij and il are false after teardown. Those assertions must switch to the new names and keep the same expectations. They already pin down the behaviour that matters here: the domain count stays balanced, the exit lists are emptied and the flags are cleared. If they still pass after the rename, the start-up and teardown behaviour they check has not changed.